In this DrawingML schema class, the public helper that `WriteChildren` uses to serialize the child `extLst` element has an unreadable single-glyph name. Give it a descriptive name so callers and maintainers can tell what it writes, without changing the output.

Today `WriteChildren` just forwards to a public method named `ᜀ`. That method writes a newline. Then, if the `dfm` field is not null, it writes `dfm` as an `extLst` element in the DrawingML 2006 main namespace, passing along the namespace mappings. The name is unclear and says nothing about that job, so anyone reading or calling it has to open the body to find out. I am renaming it `WriteExtensionList` and updating the call in `WriteChildren`. The body, signature and visibility stay the same. I am not inlining the body into `WriteChildren`, because the method is public and may be called directly elsewhere.

Because the method is public, I still need to search the project for other callers of `ᜀ` on this type. I also need to check whether sibling classes use the same name in ways that would now break. None of those are changed here, so any hit needs fixing. A test should show that serialization output is byte-identical before and after the rename. It should cover `dfm` both null (only the newline) and non-null (newline followed by `extLst`).